In the single text-box tile component, the input validation routine declares a local variable with the same name as the component's `LocalValue` field. That local hides the field, and a comment has to warn readers about it. This makes it easy to misread which value is being set and risky to edit. The click handler and the script-import routine also carry some needless clutter. Please tidy this code so each name has one meaning and the flow reads plainly. Validation results, error messages and the data sent to the host on click must stay exactly as they are.

`ValidateInput` declares `object? LocalValue = null`, and that local hides the component field of the same name. It clears `ErrorMessage`, then switches on the tag data type and tries to parse `TileInputValue` into the matching CLR type: bool, sbyte, byte, short, ushort, int, uint, long, ulong, float or double. For strings it passes the text through unchanged. On success it assigns the typed value to the local. On failure it sets a type-specific Japanese error message. Any exception ends up in the catch, which sets the general "入力エラーが発生しました" message. The method returns the local. Going by the comment, the field is only ever set in `ButtonClick`, from that return value.

The trouble is readability, not behaviour. Every assignment inside the switch looks like it writes the field, but it writes the local. The comment exists only to explain that hidden field. If someone later deletes the local declaration, or moves code between methods, the assignments would quietly start writing the field partway through validation. The fix is to give the local its own name. I'm choosing `parsedValue`, since it describes what the variable holds. The comment can then just say that the field is set from the return value in `ButtonClick`.

I could drop the local and write the field directly inside `ValidateInput`. The code almost suggests that, since the names already match. But it would change behaviour: a failed parse would have to reset the field on its own, and `ButtonClick` would then assign the field a second time. Keeping validation as a pure "parse and return" step, with the single assignment in `ButtonClick`, keeps one place where the field changes. Renaming is the smallest change that removes the hiding.

Every assignment in each switch branch, plus the final return, has to switch to the new name together. If I miss one, it will still compile and, worse, use the field after all. In the error branches nothing is assigned, so `parsedValue` stays null. That matches today's result: null is returned whenever parsing fails or an exception is caught. The STRING case still returns `TileInputValue` unchanged.

Two smaller cleanups belong with this. First, in `ButtonClick` the `eventData` tuple is built only to be passed straight to `OnClick.InvokeAsync`. I'll pass the tuple inline. It keeps the same element order: `TileComponent`, `TileTag`, `TileText`, `TileButtonType`, `LocalValue`, `(int)TileInputDataType`. The comment about sending the data type still applies, so I'll keep it above the call. Second, the method that imports the script ends with a bare `return;` after its try/catch, which does nothing. I'll remove it. The catch that logs "スクリプトのインポート失敗: " is left as it is.

A test should pin down that nothing observable changes. For each data type, a valid input should come back boxed as exactly that type. For example, "3" should come back as byte for BYTE and as int for INT, since the host relies on the boxed type. Invalid input should return null and set the type-specific `ErrorMessage`, and a later valid entry should clear it. After a click, the field should hold the parsed value, and `OnClick` should receive a tuple with that value and the integer data type in the same positions.